Clean up two small code-quality problems in the card-loading code before they spread. One branch reads a serviceman ID into a local that is never used. The flag saying whether a training can be passed is set through a redundant ternary. Behaviour should stay exactly the same.

When the second query returns rows, the code converts the first cell into idSerwisanta and then ignores it. The training list comes from DataBase.PobierzSzkolenia using leg.IdLegitymacji from the first query, as the comment there says. The local does nothing, so I'm dropping it. I'm keeping the row-count check so the call stays conditional on dt2 having rows. I'm not passing the serviceman ID into the lookup, because the comment says the lookup is keyed on IdLegitymacji.

The zdawalne assignment uses the form "condition ? false : true". That is just a negated comparison, so I'm writing it as dr[4].ToString() != "". For a DBNull, ToString gives an empty string, so the NULL case still yields false. The flag is still set before Convert.ToDateTime, which can throw on a NULL termin. A test should check that zdawalne is false when idl is NULL and true otherwise, with data left at DateTime.MinValue when termin is NULL.